Several names in the view models say the wrong thing. The cancellation method in MainWindowViewModel carries an Async suffix though it is synchronous. The handler for call service property changes is named after an agent view model. The queue event handler calls a queue id "statusId". These names should say what the code actually does, so readers aren't misled.

StopRegistrationMonitorAsync only calls Cancel on _registrationMonitorCts. It returns void and awaits nothing, so the suffix makes callers think they should await it. Dispose calls it this way, and then disposes the source and nulls it. OnAgentViewModelPropertyChanged is subscribed to _callService.PropertyChanged and checks for CallService.IncomingCall, so it handles the call service, not an agent view model. In HandleQueueEventReceivedAsync the comment says the sender is a queue id, and the value is matched against q.id. Yet the pattern variable is statusId, and the log line interpolates it by that name.

These are pure renames. Behaviour stays the same, including the early return on a non-int sender. I'll rename the method and update the Dispose call site. I'll rename the handler and update the subscription in the constructor. I'm not turning the stop method into a real async one, because nothing here needs awaiting. I still need a search for any other references, probably including an unsubscribe. Tests only need to confirm that things build and that behaviour is unchanged.